The database helper in Team.Sql runs on Firebird's FbConnection, but several parts still assume SQLite, so it does not work against an embedded Firebird database file. The connection string uses SQLite settings and pastes the path in raw, so a semicolon in the path breaks it. Transactional batches still take the SQLite query type. Insert with duplicate-ignoring builds INSERT OR IGNORE, which Firebird rejects. An update that filters on a column it also sets gets two parameters with the same name. I want all of these to work correctly against an embedded Firebird file.

The connection string is built with string.Format from SQLite keys: Data Source, Pooling, CacheSize, DefaultTimeout and Version=3, with _db dropped in unescaped. The existing comment already admits that a semicolon in the path would split into extra settings. I will build it with FbConnectionStringBuilder: Database set to _db, ServerType Embedded, UserID "SYSDBA" and ClientLibrary "fbclient". The builder quotes the values itself, so the semicolon problem goes away without hand-written escaping. The embedded engine opens the file directly and needs no password, so I set none. QueryWithTransaction still takes IEnumerable<SqliteQuery>, and I will change that to a Firebird-named query type. Callers must pass that type by name, so every call site needs a look.

BuildInsertQuery puts " OR IGNORE" between INSERT and INTO whenever ignoreDoublicate is true, which is the default. Firebird has no such syntax, so the default call fails on every insert, not only on duplicates. Firebird offers two alternatives. UPDATE OR INSERT and MERGE would overwrite or need to know the key columns, and Insert only receives a table name and a dictionary. Neither gives "skip the row" semantics without that knowledge. So I will emit a plain INSERT INTO and drop the flag from BuildInsertQuery entirely. Insert will run ExecuteNonQuery inside a try block and catch FbException when ignoreDoublicate is set and SQLSTATE is "23000", returning 0. With the flag false the exception propagates as before.

SQLSTATE 23000 is the general integrity-constraint class, not just duplicate keys. It likely also covers other constraint violations, so with the flag on those rows are silently skipped too. I will describe this honestly in the doc comment ("skip a row that breaks a constraint and return 0") rather than claim it only handles duplicates. Inside the catch, conn.Close() is not reached, but the using block disposes the connection, so nothing leaks.

For updates, the where keys are added as "@" + key, the same namespace the data keys use. A column that is both set and filtered on therefore produces two parameters with the same name. I will prefix where parameters with "@WHERE_" in both the place that adds them to the command and the place that writes the clause text; the two have to agree exactly. The clause builder may also be used by other methods, such as a delete or a select with conditions. Any of those would then need their own parameter additions switched to the prefix, so I have to check every caller of that builder. One remaining edge is a data column literally named WHERE_something matching a where key. That is unlikely, but it is not impossible.

The empty-dictionary case in BuildInsertQuery stays as it is, with empty column and value lists, and the key-joining with ",@" is unchanged apart from the shifted format indices.

Tests should create a temporary embedded database with the same builder settings and a small table with an integer primary key. Then they should pin down several behaviours. A default Insert of the same row returns 1 and then 0, leaving one row, and the same insert with the flag false throws FbException. QueryWithTransaction returns the summed affected rows, and a batch that fails part-way leaves nothing behind. An Update whose where clause uses a column it also sets changes only the matching rows.